Dialog buttons in the friend, message box, apply and present screens are chosen with bare numbers: a plain 0 for the OK button, or 2 and 3 for Yes and No. Some sites even pass an array of length one to mean "OK". Readers can't tell which button a dialog shows, or which press a follow-up action waits for, without knowing the numbering by heart. That makes mismatches easy to introduce. Every dialog button and every expected button result should be named for what it is. The buttons players see and the behaviour after each press must not change.

In this friend-screen class every error or notice dialog is raised through `GUIManager.BootCommonDialog(this.gameObject, text, 0)`. The trailing 0 selects the OK button. The same 0 appears as the second argument to `ReserveAPIRequestOnDialogFinish`, both for "RefreshOperationFinishMessage" and "NoticeListRequest". There it is the button result that should trigger the queued request when the dialog closes. So one unexplained literal carries two roles: it builds the dialog, and it names the press to react to. Nothing ties the two together except that they happen to be the same number.

The other screens are worse. The message box passes `new int[1]`, which only means "a single OK button" if you know a fresh int array is zero-filled. The present-list screen passes `{ 2, 3 }` for a yes/no confirm. A comment there already explains that a dialog with "only button 0" fails the "result-2 check". That comment exists because the numbers don't speak for themselves. The root problem is that GUIManager's button identifiers have no names, so each caller hard-codes them.

I'll give the identifiers names on GUIManager: `DIALOG_BUTTON_OK`, `DIALOG_BUTTON_YES` and `DIALOG_BUTTON_NO`. Then I replace every literal at the call sites. I'm choosing plain int constants over an enum on purpose. The existing signatures accept ints, and some callers already pass explicit int arrays. An enum would force a signature change on `BootCommonDialog`, `BootResultDialog` and `ReserveAPIRequestOnDialogFinish`, plus every handler that compares the returned button. That is a much wider change for the same readability gain. To keep behaviour identical, OK has to equal 0, YES has to equal 2 and NO has to equal 3, because those are the values the code relies on now. Whatever handler later compares against 2 is probably matching YES, and it should still behave the same.

The edge case I care most about is the pairing between the reserved request and the dialog. In both places where this class calls `ReserveAPIRequestOnDialogFinish`, the dialog it reserves for is booted right after. Those two calls must use the same constant. Otherwise the notice list or the finish-message refresh silently stops running after the player presses OK. Writing `DIALOG_BUTTON_OK` in both places makes that pairing visible. The `new int[1]` sites in the message box need care too. They should become an explicit one-element array holding OK, not an array of some other length. The present screen's yes/no dialogs should become YES then NO, in that order, since the order is probably the on-screen button order.

Beyond this class, the same substitution has to reach the apply dialog, the message box, the present list and any other screen that boots dialogs with numeric buttons. The handlers that read the pressed button back, such as the present screen's result check, still need a look. They should compare against the named constants too, so a later renumbering can't split producers from consumers. I'll leave the comment about "button 0" alone unless it clearly becomes wrong. It still describes the behaviour.

A test should pin the constant values at 0 for OK, 2 for YES and 3 for NO, since saved behaviour depends on them. It should also boot a common dialog from the friend screen on a communication failure and check that it shows exactly one OK button. For the reserved-request path, it should simulate pressing OK on the operation-finish dialog and assert that the refresh request is issued. Finally, it should check that the yes/no confirm in the present screen still routes YES and NO to the same outcomes as before.